A scaled, non-depth setting whose maximum is not a whole number of display units breaks the editor. For example, a max of 45 with scale 10 caps the field at 4 while the stored value displays as 4.5, so the control fails or users cannot reach the real maximum. The field should allow the true fractional maximum. The set checkbox should not fail when no setting is loaded.

For non-depth settings, the editor sets numericUpDown.Minimum and Maximum by dividing MinValue and MaxValue by _scaleFactor. That is integer division, so it truncates. The displayed value, though, is computed in double and keeps its fraction. With MaxValue 45 and scale 10, Maximum becomes 4 while a stored 45 displays as 4.5. Assigning 4.5 to Value above Maximum is rejected by the NumericUpDown, and users could never enter the real upper limit anyway. I'll cast MaxValue to decimal before dividing so Maximum keeps its fraction, and update the comment, which currently says all non-depth limits are whole units. I'll leave the minimum logic as it is. I'll also clamp the parsed display value with Math.Min against Maximum. The double-to-string-to-decimal round trip, or a stored IntValue already above MaxValue, could otherwise still push Value past the limit and throw.

Separately, checkBoxSet_CheckedChanged uses Data. The event can probably fire before Data is assigned, for example while the control is initialised, so it should return early when Data is null.

Tests should cover three cases. First, MaxValue 45, scale 10 and IntValue 45 give Maximum 4.5 and Value 4.5 without an exception. Second, an IntValue above MaxValue displays clamped to Maximum. Third, toggling the checkbox with no Data does not throw.